In K1 (frmCNCT_KT), a user adds a voucher, enters one line of 50000, adds an empty second line and presses Tab out of its empty "Số tiền". The form asks "Bạn có muốn lưu không?" and saving with Yes should work. After that, the line grid should carry on normally rather than misbehave.

Separately, Enter in the last shown column of the last line does not add a new line in the line grid. That grid keeps no totals row, so its last row is an ordinary line and Enter there should add a line.

In ProcessDataGridViewKey, the grid builds its column list once, at the top. That list, cols, is all columns ordered by DisplayIndex. The shown list is then filtered from it. The method moves the current cell, either itself for Tab, arrows and End, or through the base call. Afterwards it uses cols to work out widths and the index of the current column, which decide how to scroll.

For K1's Tab out of an empty amount, the move makes the cell leave, and that triggers "Bạn có muốn lưu không?". Answering Yes saves the new voucher, which binds the line grid again and creates its columns afresh. By the time the scroll arithmetic runs, cols still holds the old column objects. So cols.IndexOf(CurrentCell.OwningColumn) probably gives -1, and the width sums and "at" go wrong from there.

The fix that fits the code is to read cols only after the move, right before the arithmetic that needs it. I will build the shown list straight from Columns, filtered to Visible and ordered by DisplayIndex, since it is only needed to pick the target before the move. Refreshing only the current column's lookup would not be enough, because the width sums walk the whole list and must walk the new columns. A comment should say why cols is read late, so nobody moves it back up. The early return when CurrentCell is null after the move stays where it is.

The second problem is in the helper that finds the last line. It drops a row when intFootRowIndex equals the last row, whether or not the grid keeps a totals row. In the line grid, which keeps none, the foot index can apparently land on the real last line. That line is then treated as a totals row, so Enter in its last shown column does not add a line. I will subtract the foot row only when m_keepFootRow is set. Grids that do keep a totals row behave as before. Other callers of this helper may see the change too, and that still needs a look.

The tests should pin both behaviours down. For the save, the test adds voucher PTN1 with a 50000 line and an empty second line, then presses Tab from the second line's SO_TIEN while editing. The messages should read exactly "Bạn có muốn lưu không? / Thêm mới chứng từ thành công", and the saved lines should sum to 50000.00. For the new line, I will extend the existing Tab test with Enter in NGAY_HDON of line 1. It should leave RowCount at 3, with the current cell on row 2 at NGHIEP_VU.